The start page, shown while no project is open, looks wrong as soon as the host window is larger than the page was designed for. The title and the new/open project buttons stay pinned to the top-left corner. The recent-projects box and the red glossmeter-refresh hint stretch across the whole width, so on a wide window the page reads as a few items stuck in a corner next to very long bars. The controls should stay together as one block in the middle of the page, at their designed sizes, however large the host makes it.

Right now lorsaTecStartPage lays out its controls with plain WinForms anchoring. lblTitle, btnNewProject and btnOpenProject keep the default anchor, which is Top and Left, so they never move when the page grows. grpMRUList and lblHeadRefreshHelp are anchored Top, Left and Right, so they keep their left edge and widen with the page. The result is a left-heavy layout: fixed items at the left and two controls that stretch. Nothing moves vertically, so extra height all ends up below the last control.

The simplest fix that matches how the form is already built is to set Anchor to None on all five top-level controls. With no anchor, WinForms keeps each control at its designed size and shifts it by half of any change in the parent's size, on both axes. Every control moves by the same offset, so the block keeps its designed spacing and sits centred in the page. The other option I considered was a TableLayoutPanel or a Resize handler that computes positions by hand. Either one means reworking the designer code or adding layout logic, while the anchor property gives the same result with one value per control. pnlMRUList sits inside grpMRUList, so it is not affected here. Since the group box no longer changes width, the panel's own anchoring inside the group only matters at the group's designed size. I still need to check that this looks right.

The edge case to watch is a host smaller than the page's designed size. With Anchor None the controls move up and left by half the shrink and can end up partly off-page, where before they stayed at the top-left. I think that is acceptable for a start page, but I should confirm the host never squeezes the page below its design size. Also, the MRU list and the hint now keep a fixed width. Long recent-project paths will clip where they used to gain room on wide windows. That is the trade-off for a centred block. I will also extend the class summary to say that the controls stay centred.

A test should host the start page in a form, enlarge it, and check that each control's size is unchanged. It should also check that every control has moved by the same horizontal and vertical offset, about half the growth. That proves the block stays centred and that grpMRUList and lblHeadRefreshHelp no longer stretch.